Today, mass deletion driven by a SQL query only works when records are identified by their number in the first column of the result. Some tables, such as line or detail tables, have no single key and must be removed by a condition built from several columns of each row. Business objects need a way to bulk-delete such rows through the replicator, with the same batching and priority as the existing number-based path.

The existing DeleteMasseSQL(ContexteMetier, query, Table) overload takes its record numbers from column 0 of the query. It then sends the delete instructions to the replicator in blocks, at RepPriorities.Reception with JobTypes.OrdreManuel. That does not cover rows keyed by a combination of fields. I am adding an overload that takes a condition string plus refconditions names. For each row the query returns, it builds one Field per name from columns 0, 1, … and wraps them in an InstructionDeleteWithCondition whose {0}, {1} placeholders bind to those fields. When the condition is null, it falls back to the number-based overload, so callers can use one entry point. I set Erreur = false on each instruction, as the top-vente code does for its delete. A row that is already gone should not fail the job.

I batch at 1000 instructions, sending and starting a new Instructions when the count reaches that. Any remainder is flushed after the reader ends, and an empty result sends nothing. The values are read with GetString, so the query probably has to cast non-text columns to text. That needs a look at the callers, as does checking that the query returns at least refconditions.Length columns. A test should pin down that 1000 rows give exactly one block and 1001 give two. It should also check that a null condition behaves like the old overload and that the placeholders receive the right column values.